Anyone can list session logs for any employee just by passing that employee's id without a vault item. When no vault item is given, listing should be limited to the caller's own logs. Other employees' logs should stay reachable only through an item the caller can read.

Right now `Validate` in `GetSessionLogsEndpoint` looks only at `vaultItemId`. When it is set, it loads the `VaultItem` and checks read access through `IAccessControlService`. An `employeeId` filter is never looked at, so a query with only `employeeId` gets no check at all. I want to pass `employeeId` and `ICurrentUserService` into `Validate`. When there is no item and `employeeId` differs from `RequiredCurrentUser.Id`, it returns a 403 `ProblemDetails`. I don't want a stricter rule that forbids every non-item query, because employees still need to list their own logs. When an item is given, the existing item read check keeps governing the request, whatever `employeeId` says.

The handler code that Wolverine generates for this GET probably has to inject `ICurrentUserService` and pass it along, as the POST handler will. The update endpoint gets a matching ownership check. Tests should cover three cases: a 403 for another employee's id with no item, success for the caller's own id, and the item-based path behaving as before.